The using directives in the DisplayGradientGraph code have gone stale. Several imported namespaces are no longer referenced, and a needed Core.Utility import is missing. The directives should list only what the files actually use, so the build is clean and the dependencies are easy to read.

This file in the DisplayGradientGraph namespace imports SharedCode.UI.Usecase.Popup, SharedCode.UI.Resources, the ParameterChart models namespace, Core.Utility.Util and a Requests alias for Core.DAL.API.Pagings.Requests. The file probably no longer uses any of them, since helpers such as ResourceManager and DateTimeTool are now reached through Core.Utility. I will drop those directives and add `using Core.Utility;`, keeping Core.Utility.Chart and the rest. Before I remove the Requests alias I still need to check that no code in the file refers to `Requests.`.

The sibling page in the same namespace gets the same treatment. It loses the Resources, ParameterChart and Popup imports. Because it imports Xamarin.Forms.PlatformConfiguration.iOSSpecific, which also defines a NavigationPage, it needs an explicit alias to Xamarin.Forms.NavigationPage to stay unambiguous. There is no behaviour to test here. The check is simply that the project compiles without ambiguity or missing-type errors.